In the render-pass setup, the local variable that holds the render target's second color attachment is called `ovt`, and the name doesn't say what it is. I want it renamed to something self-describing. Behavior must not change. The goal is that anyone reading the layout-transition code can follow it at a glance.

Right now the code calls rt.PrepareForRenderingInCmd. Then it casts rt.SecondColorTexture to VkTexture and stores the result in `ovt`. If that cast succeeds and the tracked CurrentLayout isn't ColorAttachmentOptimal, it records a transition through _ctx.TransitionImageLayoutInCmd and updates CurrentLayout to match before it calls BeginRenderPass. The logic is fine. The trouble is `ovt`: it doesn't hint that this is the second color attachment, so a reader has to go back and check where it was assigned. What the abbreviation stands for is unclear.

I'll rename it to secondTex, which mirrors the SecondColorTexture property it comes from. The null check, the layout comparison, the transition call and the layout write-back all stay exactly as they are, and the existing comments stay too. The variable is local to this method, so no other code needs to change. I'll still check that no other reference to `ovt` is left in the method. No new test is needed. Existing rendering with and without a second attachment should behave the same, including when the cast yields null and when the texture is already in ColorAttachmentOptimal.